Several comments in the skill tree window code carry internal tracking tags such as "RAGNAROK 1f", "RAGNAROK 1h" and "sample 9eo". They point to a work-item scheme that means nothing to anyone reading the source now, and they clutter explanations that otherwise make sense alone. The comments should keep saying why the code is the way it is: partial repaints, the clipped view, the contrast backing, clouds under connectors, the confirm dialog's layout and button order. The opaque labels should go. Behaviour must not change at all.

The comments around the tree rebuild, the view setup and the confirm dialog mix two things. One is an explanation of a design choice. The other is a tag like "RAGNAROK 1f", "1h", "1i", "1c", "1d", or "sample 9eo". Some tags open a sentence ("RAGNAROK 1f: rebuilding here destroyed..."). Some sit in parentheses in the middle ("The view is clipped (RAGNAROK 1h): ..."). Some close a sentence ("...so the affirmative button leads (RAGNAROK 1h)"). The code does not depend on any of them. They are pure annotation, and to a reader they are noise that hints at a context they cannot look up.

Most of these comments carry a real explanation, and I want to keep it. The partial repaint exists because rebuilding every node button makes the button under the cursor read as a fresh hover. The RectMask2D view is clipped so the head stem and the outer corridors don't run past the window. The translucent backing sits under paths, nodes and head. Clouds go on the holder before any connector. Only a rooted class's trunk is coloured. The confirm box has a fixed size and grows only when it carries the extra list, and that list scrolls with an auto-hiding bar. Accept comes before Cancel. So I strip only the tag and leave the sentence.

Where a tag opens the comment, I drop it and capitalise the next word: "Rebuilding here...", "Repaint only what changed...", "A translucent backing...", "The tooltip section listing...", "The box has a fixed size...", "The per-dialog detail...". Where it is parenthetical, I remove the parentheses and keep the punctuation sound. "The view is clipped:" keeps its colon. "beneath all connecting lines." ends cleanly. "its colour;" keeps the semicolon. In the ShowConfirm XML summary, "(RAGNAROK 1h, sample 9eo)" goes along with the bare "(RAGNAROK 1h)" on its first line. The summary still renders properly as doc text.

I could instead swap each tag for a fuller description, or delete the comments outright. The first just moves the noise around. The second throws away the reasoning that keeps someone from "simplifying" back to a full rebuild or reordering the dialog buttons. Trimming the tags is the smallest edit that keeps everything useful.

There are a few edge cases in scope. The backing comment still says "alpha lifted to 0.38 in 1n because 0.24 left two class colours...". The reference to the 0.24 value still explains the choice, so I leave that phrase alone this time. The same goes for the "11:" fragment about the empty tooltip banner, which reads as the tail of a sentence that starts earlier. I keep the edit tight to the RAGNAROK and sample labels rather than rewording nearby prose. Other files probably carry the same tags, so a project-wide search is worth doing later. For now the scope is this file's comments.

Only comments change, so nothing needs a behavioural test. The check is that the project still compiles and that no code token was touched by accident. That means confirming no tag sat inside a string literal, and that the doc comment on ShowConfirm and PovListFor is still well-formed XML so the build stays free of doc warnings. A quick search for "RAGNAROK" in this file should come back empty. Opening the tree window once to check that the confirm dialog, clipping and partial repaint look unchanged is a cheap sanity pass, not a requirement.